The encrypt and hash wrappers around RSTENCRYPT each copy the incoming text into a local string before using it. That copy adds nothing, because the local is only ever passed straight on to the library call. This is a tidy-up to make these methods shorter and easier to read. Behaviour, return values and error handling must stay exactly as they are.

In the encrypt wrapper, strContentToEncrypt starts as string.Empty, is then set to tex, and is used once, as the argument to RSTENCRYPT.EncryptString. The hash wrapper does the same with strContentToHash and RSTENCRYPT.GenerateHash. Neither local is changed or read anywhere else, so the copy is noise. I'll delete both locals and pass tex directly. Strings are immutable, so there is no aliasing to worry about. The settings made before each call are untouched (the algorithm cast, plus the encoding and key in the hash path), and so is the handling after it: on success the result is read from RSTENCRYPT.Content, otherwise the existing failure path runs.

I'm deliberately leaving strEncryptedText and strHashedText in place. They are also redundant, but they are the return path, and I want this change small and obviously behaviour-neutral. Nothing outside these methods should need to change. A test should encrypt and hash a known input with fixed algorithm, encoding and key settings. It should check that the outputs match what the methods produced before, and that a failing call still returns the same failure result.